When a skater is entered in more than one segment, the participant list built from all segments holds that skater once for each segment. The import then shows duplicate results. Each skater should appear once, taken from the first segment they appear in. Separately, the settings XML reader should not leave its file open.

Today the loop that gathers participants walks every segment and adds each entry of seg.Participants to plist without any check. A skater who skates both the short program and the free skating therefore lands in plist twice, and whatever later sorts plist by total place will produce two rows for that person. The fix is to skip a participant whose PAR_ID is already in plist. Keying on PAR_ID rather than on object identity matters because each segment probably deserializes its own participant objects. Keeping the first occurrence means the data comes from the earliest segment. The test for two skaters listed in both segments should pin that each gets exactly one result, in the expected order.

While I am in this file, the settings loader opens a StreamReader and never disposes it. Wrapping it in a using block closes the file even when Deserialize throws, and the return inside the block still works.